The updater-launch code keeps the resolved updater path in a variable named `text`. The name says nothing about what it holds, so the null check and the process start are harder to read than they need to be. Rename it to describe its contents, and leave behaviour unchanged.

Right now `UpdaterLocator.Resolve(out checkedLocations)` returns the updater's path or null, and the result goes into a local called `text`. A null result logs a warning with the registry key and checked locations and shows a message box. Otherwise the value is passed to `ProcessStartInfo` with `UseShellExecute` set to true and a looked-up argument string. The generic name hides that this is a filesystem path, and it is the same generic-name problem I'm fixing in the editor-launch and drawing-open commands.

I'll rename the local to `updaterPath` and update both uses, the null comparison and the `ProcessStartInfo` constructor. The control flow, the string lookups and the message box calls all stay as they are. There is no new behaviour to test. The point to confirm is that the not-found path still warns and shows the message, and the found path still starts the updater with the same arguments.